Scout occupation checks are inconsistent. The scouting view compares a scout's Occupation against a scouting-specific enum, while other code uses its own occupation types. Chief scouts should be recognised through the shared staff type, so that icon colouring matches how staff are classified elsewhere.

In ScoutingView, RecolorScoutIconInRow and the local SetColor helper both compare Occupation against ScoutingOccupation.ChiefScout to choose between ChiefScoutColor and ScoutColor. Scout occupation is moving onto the common StaffConfigs.StaffType. The mission handler now tests StaffConfigs.StaffType.Scout instead of YouthScout.OccupationType.Dedicated, so Occupation probably now has that type. If so, these comparisons no longer compile or no longer mean what they should. The matching value for a chief scout is StaffType.Chefscout. The spelling looks odd, but it is the existing member name, so I use it as it is rather than adding an alias.

I only change the compared value. The colour logic stays the same: chief scouts get ChiefScoutColor, everyone else gets ScoutColor, and the icon background keeps its halved colour. Both places have to change together, or the row icon and the other images would disagree. Other uses of ScoutingOccupation still need a look. A test should check that a scout typed as Chefscout gets ChiefScoutColor in both the row icon and SetColor, and a scout typed as Scout gets ScoutColor.